The in-game tests cover pausing, but not the help popup, the help screen or the score screen. Tests are wanted for these behaviours: the tutorial popup that opens with a level pauses the game, shows the right page and records it as viewed, and its button resumes play. The help screen shows only the pages viewed so far. The score screen counts up, lets the player skip, awards stars and badges at the right thresholds, fails empty runs, and its share, next, restart and list buttons work. Without these tests, regressions in these screens go unnoticed.

The test class in Game.Tests already drives the whole game through helpers such as StartGame, OpenLevelWith, Tap, Drag, Seconds, Find and Button, and it checks PlayerLoop.Exceptions at the end of each test. The last existing test checks that the pause screen closes and that TimeManager.IsPaused goes false. What it does not cover is the help flow and the score flow. These are the screens players hit most often after the pause screen, and each has timing, persistence and threshold logic that can break without anyone noticing.

For the help popup I need a level with showHelpOnOpen set and a tutoriaID, and I have to write it to disk instead of using OpenLevelWith. I serialize a LevelData with SerializeHelper into SaveFolder under Levels/0/0.gdf, call Progress.SetLevel(0, 0), then move the root FSM to GameState. After two seconds the game should be paused with helpPopupIsActive set. The HelpManager target should use the second atlas at index 1 for tutorial 3; that mapping is my reading of the current code and needs checking. The player preference XML on disk should hold LastTutorialViewed 3, which means I need System.IO to read it. While the popup is up, the pause button should be disabled and the level name blank. Tapping the popup's button should remove it, unpause, re-enable the pause button, and show "Level 1-1".

For the help screen, I set LastTutorialViewed to 1 through BasePlayerPreference<JaltaNiaPreference>. I expect the unseen pages to show index -1. The order of the entries and the scroll offset of -698 both depend on how HelpScreen lays out its pages, so I should confirm them against that code rather than assume them. Closing the screen must leave the game unpaused.

The score screen needs two small helpers. One rounds each star's scale to two decimals, because the stars grow with tweens. The other counts badge clones by name, because the badges are instantiated under the score screen's transform. With all four fruits collected, the ink bar should sit mid-count after two seconds, which I assert as a range instead of an exact value. Skip should jump straight to a full bar, three stars, "CONGRATULATIONS!", the 11,000 score text and both badges. A second Skip must not spawn another NewLevelBadge; that is the "only once" edge case. The Twitter button should open a URL whose unescaped text contains the score sentence. Next should move ActiveLevelIndex to 1 and clear the score screen.

For the thresholds, wasting one fruit gives 75%, which should earn two stars, "AWESOME!", the high score badge and no best-path badge. After a restart, half the fruits earn one star and no high score badge, because the previous run scored higher. Collecting nothing should hide the ink bar and the Twitter button and show one of the two failure messages. I accept either message because the choice is probably random. The List button should enter LevelSelectorState and leave the game unpaused. I watch the FSM transitions through StatesEntered.

The settle times, such as Seconds(12f) after drags and Seconds(3f) after a restart, are generous so the tail animations can finish. No production code changes. The tests only pin down behaviour that already exists.